When the application folder path has no trailing backslash, the Controllo listing folder and other paths under it come out wrong, because the subfolder name is run straight onto the folder name. These paths should resolve correctly whether or not Global_AppPath ends with a separator.

Right now pathTmpElenchi is built as Program.Global_AppPath + "Pacchetti\\Elenchi\\Controllo\\". That only works if Global_AppPath already ends with a backslash. The CreateDirectory call just above it puts a leading backslash on its own literal. So if the app path lacks the trailing separator, the folder gets created in one place while pathListati points at a path glued onto the app folder's name. Path.Combine inserts one separator only when the first part needs it, so both forms of Global_AppPath give the same result. I keep the trailing backslash in the relative part because later code probably appends file names straight onto pathListati. I leave the PATHFILE TrimEnd normalisation as it is.

The same concatenation pattern appears in the Importazione, Sblocco and Test paths and in the PATHDB/PATHFILE defaults, including the button handlers and the startup default block whose comment assumed a trailing backslash. They need the same fix. A test should check that app paths with and without a trailing backslash give identical pathListati values.